Several methods in the settings data-access class read the application's base directory into a local `appPath` and then never use it. Every one of them loads from `fileName` instead. A condition also carries redundant parentheses. This dead code clutters the DAO layer and suggests a path dependency that isn't there. I want it tidied with no change in behaviour.

In this class, `getAllTHIETLAPNGUOIDUNG_DAO`, `getAllTHIETLAPHETHONG_DAO` and two later methods all follow the same pattern. Each declares `string appPath`, assigns it `AppDomain.CurrentDomain.BaseDirectory`, and never reads it. The `XmlDocument` is loaded straight from the `fileName` field. So the variable is dead, and a reader could easily think the path is resolved relative to the app directory when it isn't. I'm deleting those declarations outright. I won't wire `appPath` into the load, because that would change which file gets opened. The loop in the constructor compares `this.field` against `itemNodeDuLieu.Attributes["Ten"].Value` inside extra parentheses, and I'm dropping them. The comparison itself stays the same.

The sibling DAO classes repeat the same leftovers: `appPath`, `fProgramRoot` and `currentDir` locals that are never used, and `XmlNode node = null;` followed by a separate assignment. I'm cleaning those up in the same pass so the layer stays consistent. This work should not touch existing behaviour. A missing `Ten` attribute still throws. Load failures that currently propagate still do. `fileName` is still the only path used. Tests should confirm that each getter returns the same rows as before, and that update and delete still rewrite the same file.